Loading a reader's saved settings fails when the stored data has no "Inventory" entry: looking up the missing key throws before any setting gets saved. Settings written before a showcase kind existed should still load, with a default entry filled in for any missing kind.

Right now, when the data source supports inventory, the loader reads settings.ShowcaseSourceSettings["Inventory"] and passes its LastSelectedProfile to LoadConfiguration. The comment says the indexer assumes the key is always there and throws otherwise. So an older settings file from before "Inventory" (or another showcase kind) existed stops the load, and nothing new is saved. The Atlas loader has the same lookup and the same problem.

I prefer to fix this in the settings collection rather than add a TryGetValue guard at each call site. ShowcaseSourceSettings becomes a dictionary whose indexer creates and stores a default entry for a missing key. That keeps the lookup here and in Atlas as it is, and only the comments change to match. Defaults need to be sensible, for example a "Default" profile with the source enabled. A test should check that repeated lookups of the same key return the same instance. It should also check that the collection serializes as a plain JSON object and comes back with missing keys filled in.